The login test with a wrong password only checks that the user stays logged out. It never checks that the login page tells them why. The user should see the message "사용자 ID 혹은 비밀번호가 올바르지 않습니다." so they know their credentials were rejected and don't retry blindly. The test should pin that message down.

Right now Login_RightPairGetsSessionAndRedirect_WrongPasswordNone posts a wrong password to /Account/Login and throws the response away. Its only check is that a later GET of "/" still redirects to /Account/Login. That proves no session was created. It says nothing about what the user sees: a silent page, a generic error or a crash would all pass. Alongside this, the screen tests now render views and look for field messages such as "사용자 ID 를 입력하세요." on an empty ID. The wrong-password path deserves the same kind of assertion.

I keep the response from the failed post and assert that its body contains the exact Korean message, "사용자 ID 혹은 비밀번호가 올바르지 않습니다.". The redirect check and the following correct-password login stay as they are. Matching the exact string ties the test to the controller's wording, and that is intended. I still need to confirm that the controller really returns the view with this text rather than redirecting. If it redirects, the body would be empty and the assertion would fail.